The type-inference code in the `_g3489` partial class branches on language-mode flags in `App` whose names are opaque numbers. Nobody reading a condition can tell which source or destination language, or which conversion pair, it tests without looking up every flag. That has already made the code hard to review and easy to get wrong when adding per-language handling. I want every one of these checks to read as the language condition it actually is, across all parts of the class, with conversion results for every language pair staying exactly as they are today.

The inference routines here decide what type an expression has, such as a prefix or postfix operator, a `new` expression, a ternary, a query expression or an array initializer. They switch behaviour on `App` flags like `_g43`, `_g40`, `_g44`, `_g48` and `_g73`. Their meaning shows only in context. `_g40` guards VB-only spellings like "IIf(" and the "()" array suffix. `_g43` guards "default(" and C#-style `[` array creation. `_g44` guards "(Of Object)" and "New ". The comments already have to explain the flags ("Postfix operators are not stripped when App._g40 is set"), which shows the names carry no information on their own.

The fix is a pure rename at the call sites. I use the descriptive properties on `App`: `SourceIsCSharp`, `SourceIsVB`, `SourceIsJava`, `SourceIsCPlus`, `DestinationIsVB`, `DestinationIsCSharp`, `DestinationIsPython` and `DestinationIsCPlus`. I also use `InvolvesVB`, `InvolvesCSharp`, `InvolvesCPlus` and `InvolvesJava`, and the pair flags `ConvertToCSharp`, `ConvertToJava`, `ConvertToPython`, `ConvertVBtoCSharp`, `ConvertCSharpToVB`, `ConvertCSharpToCPlus`, `ConvertJavaToCSharp` and `ConvertFromJavaOrCSharp`. `WantsToStop` replaces `_g73`. I could wrap each check in a local helper or add more explanatory comments. But comments drift, and helpers would just add one more layer between the reader and the condition. Naming the flag itself makes every site explain itself. Each mapping is one-to-one, so every boolean expression keeps its exact shape. That includes the non-short-circuit `&` and `|` in the prefix/suffix check, the `!` negations, and the else-if ordering of `SourceIsVB` before `SourceIsCSharp` for `found_from`.

One site is different. The `IntPtr.Zero` / `UIntPtr.Zero` mapping is gated on `_g3555`, and I am switching it to `_g3528`. The static initializer computes `_g3528` once as `SourceIsCSharp || SourceIsVB || DestinationIsCSharp || DestinationIsVB`. The IntPtr names belong to those languages, so `_g3528` is the natural guard. Whether `_g3555` holds the same value still needs a look before I rely on this being behaviour-neutral. I also have to remember that `_g3528` is computed once and does not follow later flag changes. If the mode can change between initialization and this call, the gate now tracks the value at startup.

The class is partial, so the same rename has to happen in every file that defines it. That covers the keyword registration block that adds "str", "len" and "Asc" per language, the ternary and "If(" handling with its repeated `WantsToStop` bail-outs, and the static initializer that fills `_g3499` and `_g3498`. `App` has to expose all the new names, and any other callers of the old names need checking so nothing is left half-renamed. Several comments still mention `App._g40`, `App._g44`, `App._g73` and `App._g30`. Those should be updated too, or a reader will look for names that no longer exist.

A few places need care because two flags are easy to confuse. `_g29` (`ConvertVBtoCSharp`) and `_g47` (`DestinationIsCSharp`) both drive "<object>" versus "<Object>" typeModifier choices. `_g49` (`InvolvesVB`) and `_g40` (`SourceIsVB`) both appear beside "GetType". Swapping a source flag for an involves flag would compile fine but widen behaviour. The early return on `!InvolvesJava` in the registration block also depends on the exact flag, because everything after it registers only for Java.

For tests, I would pin conversion output across language pairs rather than the names. `IntPtr.Zero` and `System.UIntPtr.Zero` should still infer IntPtr/UIntPtr for C# and VB. `.ToList` / `.ToDictionary` should still produce "<object>", "(Of Object)" or "<Object>" depending on destination. A VB "Not x" and a C# "++x" should still type as Int where they did. `typeof(A)` and `.class` should still resolve to System.Type and java.lang.Class in the right modes. A C# `new int[] {…}` and a VB nested brace initializer should keep their "[,]" and "(,)" ranks.